The TLS_4_90 protocol is tested in two places. The shared GarnoRenTests class builds and parses a TLS_4_90 frame and checks that a bad checksum is rejected. The device test class separately checks the read frame and the reply parse. Because both classes feed the static parser, the device class has to join GarnoRenTests' serialized collection. I want each device's frame and reply checks to live in that device's own test class, including the bad-checksum case. The suites should then run without being tied together, and the class comment should list only what the class actually covers.

Right now Device_TLS_4_90Tests is marked with the GarnoRenTests collection attribute. The comment says the protocol parser state is static and GarnoRenTests feeds it too. GarnoRenTests has a Tls490_FrameBuiltAndParsed test that runs a frame through AssertRoundTripAndBadChecksum on a new Protocol_TLS_4_90. So the TLS parser is exercised from two classes, and they have to be serialized. The same pattern holds for TCP3500 and TLP7000, and a similar one for RC_Decade, which has its own non-parallel collection. Those are being sorted out alongside this one: each device's parser is fed by exactly one class. With that in place, the collection attribute and its justifying comment can go. Tests within one class already run one after another.

The coverage that Tls490_FrameBuiltAndParsed gave must not be lost, and the round trip is already here in the read-PSU-control test. What is missing is the bad-checksum half. I will append it to that test. I clone the reply, flip the low bit of its last byte (the sum), and feed it byte by byte into the same parser p. Then I assert that RxedMessageFrame does not report a finished frame on the last byte. Reusing p after a successful frame does not check that the parser accepts a fresh start once it has delivered one. The TLP7000 test gets the same block, so the two read like each other.

I will also drop Address_set_is_a_broadcast_write_without_reply. SetDeviceAddress itself needs the WPF-typed device and cannot run here. The test only re-derives CreateCompleteTxMessage's framing from a channel-table entry and hand-summed bytes, and the read-frame test already exercises that framing. The header comment then loses its mention of the address-set broadcast and the static-state note. It keeps the read frame, the reply parse, the EEPROM file and the log.